The class combo box's change handler on the main form has a name whose first letter is a Cyrillic character that looks like a Latin "C". Searching for or typing the name fails, which makes the handler hard to find and maintain. It should use plain Latin letters.

Right now FClassComboBox.SelectedObjectChanged is wired in the designer section to a method whose name starts with a Cyrillic "С" that looks like a Latin "C". When the configuration has not been loaded yet (FConfigurationLoaded is false), that method calls FillRootProperties. It compiles and works. But anyone who searches for "ClassComboBox…" in Latin, or types the name from memory, will not find it. The editor shows two names that look the same yet never match.

The fix is a plain rename to ClassComboBoxSelectedObjectChanged, with the Latin C. I'm not changing the method body or adding a new handler. The designer subscription and the method definition sit in the same class, so both have to change together or the build breaks. I'll also search the project, matching the Cyrillic character, for any other place that uses the old name. Nearby handlers are getting clearer names too, which fits this cleanup. To check the result, the project should build, and picking a class in the combo box should still call FillRootProperties when no configuration is loaded.